The private field in the DynimicBlocks MonoBehaviour that holds the DynamicBlock instance is misspelled as "dynimickBlock". It does not match the type it holds, and it makes the code harder to read and search. Give it the correctly spelled name everywhere it is used, with no change in behaviour. The public class name and the serialized public fields stay as they are.

The component keeps a private DynamicBlock reference. It creates it inside the StartCor coroutine after yielding one frame. It fills a BlockData with dynimicBlockID, the transform position, halfWidth and halfLength, then calls Init and InitPos(p1, p2) and registers the block with World.GetInstance().AddBlock. In Update it null-checks the field, calls the block's Update with Time.deltaTime, and copies the returned position onto the transform. The field's name, dynimickBlock, is a typo, and it is confusingly close to the class name DynimicBlocks and to the public dynimicBlockID.

I'm renaming only the private field to dynamicBlock and updating each use in StartCor and Update. I'm deliberately leaving the class name DynimicBlocks and the public field dynimicBlockID alone, even though they are misspelled too. Renaming a MonoBehaviour class or a serialized public field would probably break script references or saved inspector values in scenes and prefabs, which is a bigger and riskier change. The field is private and not serialized, so the rename has no effect outside this class. The null guard in Update still covers the frames before the coroutine finishes. No test is really needed beyond confirming that it compiles and the blocks still move as before.